In the Level_Manager class, the private int that holds the level being played is called `level_manager`, which is the same as the class's own concept. Anyone reading the next-level code cannot easily tell that it is a level index rather than a manager reference. It should be renamed to say what it holds. Gameplay, level switching and the saved "LevelNo" value must not change.

In Level_Manager, the private field `level_manager` is set from `Current_Level` during setup. In the next-level routine it is used to turn off `Levels[level_manager - 1]` and turn on `Levels[level_manager]`. It is then incremented and written to PlayerPrefs under "LevelNo" before "Rally_Track-3" is loaded. So it is a one-based level number that runs alongside `Current_Level`, and the name hides that. I'll rename it to `level_number`. That keeps the lowercase style of this private field and makes its meaning plain next to the `Levels` array.

This should be a pure rename. I could instead drop the field and use `Current_Level` directly, since the two start equal. But the routine increments only the private copy, and code elsewhere may read `Current_Level` expecting it to stay unchanged until the scene reloads, so merging them could change behaviour. The field is private and no other file changes, so only its uses in this class need updating: the declaration, the assignment in setup, the two array indexes, the increment, and the SetInt call. The PlayerPrefs key stays "LevelNo". A quick check should confirm that finishing a level still stores Current_Level + 1 and activates the same level objects as before.